The Player code tests and sets `currentState` and `subState` with bare integers such as 0, 1, 2, 3, 4, 13, 14 and 15. A reader has to remember what each number means, for example that 3 is the barf state and 14 an oily-slide sub-state. This makes the capture, barf, jello-boost and hurt logic hard to follow and easy to get wrong when someone edits it. I want every state and sub-state comparison and transition in Player to read by meaning rather than by number. Gameplay behaviour must stay exactly the same.

Player drives its behaviour through `SetState`, `SetSubState`, `currentState` and `subState`, all with integer literals. In this part of the class, ball capture checks `subState == 14` for class 828 balls and then calls `SetState(0)`. The sick and barf paths call `SetState(3)`. Jello boost calls `SetState(1)`. The barf-restart routine compares against 3 and 2. The same numbers appear across the other partial files: `IsBarfingState`, `IsHurt`, `TailHurtAngry`, `CanSuck`-style checks, the mud and wall-hit handlers, and `SpitBall`'s `subState != 17`. Nothing ties these together, so one wrong literal would silently pick the wrong state.

I'll give each value a named constant on Player and replace the literals everywhere: `STATE_IDLE`, `STATE_BOOST`, `STATE_TAIL_HURT`, `STATE_BARF`, `STATE_BARFING`, `STATE_STUCK_BARFING`, `STATE_MUD_STUCK`, plus `STATE_NONE`, `STATE_OILY_SLIDE` and `SUB_STATE_GHOSTING` for sub-states. The ghost check sets a `WallGhostBlock` state too, so that class gets its own constant (`STATE_COOLDOWN`) instead of a bare 1. I'm keeping plain int constants rather than moving to an enum. `SetState`, `SetSubState` and the fields are probably shared through `AnimSpriteObj` with other objects, and an enum would ripple into every subclass. Sub-state 0 gets its own name even though it probably shares the value 0 with the idle state, because "no sub-state" and "idle" mean different things. The existing comments still cite numbers ("state 3", "subState 14"). That is fine as long as each constant's value matches.

The one real risk is a constant whose value differs from the literal it replaces, which would change behaviour with no compile error. A test, or at least a careful check, should confirm each constant equals the old number. The barf, hurt, capture and mud transitions should also land in the same states as before.